The banner size setup declares local arrays named like the interstitial fields, iWidths and iHeights, even though they hold banner widths and heights. A comment has to warn about this. The code should read cleanly, with banner data under banner names, and keep exactly the same values and behavior.

In this block the banner widths (728, 320, 300, 216, 168, 120) and their matching height lists sit in locals called iWidths and iHeights. Those locals shadow the interstitial fields of the same names. They are then copied into this.bWidths and this.bHeights. A few lines later the code assigns this.iWidths with the real interstitial sizes, so a reader can easily mix up the local and the field. The comment openly admits the confusion. I rename the locals to bWidths and bHeights and drop the shadowing warning. I keep the note that widths and height lists match by index, largest first, because SnapAdSize depends on that.

The new locals shadow the banner fields instead. That is harmless, because the assignments go through this. and the names now match their meaning. Another option is to assign the fields directly and skip the locals, but renaming keeps the change minimal. I don't change any values or any ordering. Any test should only confirm that bWidths and bHeights hold the same arrays as before.